The settings panels subscribe to long-lived static events: the locale-change event, the max-file-size-upgraded and upgraded-from-trial settings events, and others. They never unsubscribe, so each settings dialog that is opened and closed leaves a disposed panel attached. Those panels stay alive and keep reacting to events, for example rebuilding text on controls that are gone. Panels should stop listening once disposed. Separately, a stored backup size limit above the slider's range should show as the slider's maximum instead of being silently ignored.

In this panel's constructor, `GetText.L.LocaleChanged` gets an anonymous delegate that calls `initText`. `SharedStack.GlobalSettings.Settings.MaxFileSizeUpgraded` and `UpgradedFromTrial` get the instance handlers `Settings_MaxFileSizeUpgraded` and `Settings_UpgradedFromTrial`. None of these is ever removed. The publishers are static or global, so they hold references to every panel ever built. After the dialog closes, `initText` and the upgrade handlers can still run against a disposed panel.

An anonymous delegate cannot be unsubscribed. I'll store the locale handler in a local `EventHandler` and detach that same instance in a `Disposed` handler. For the two settings events, a method-group removal works because delegate equality compares target and method. Hooking `Disposed` right after each subscription keeps every pair together in the constructor, which is easier to check than a Dispose override spread across the designer file. The other settings panels subscribe the same way and need the same treatment.

In load, the slider assignment currently relies on the `ArgumentOutOfRangeException` being swallowed when the stored limit exceeds `Maximum`, so the slider keeps a stale value. I'll clamp with `Math.Min` against `backupFileSizeSlider.Maximum`. I'll keep the try/catch, because a value below `Minimum` would still throw.

Tests should pin down three things. After a panel is disposed, raising `LocaleChanged` or the upgrade events must not reach it. A stored value above the maximum must set the slider to the maximum. A value within range must load unchanged.